The launcher form's code writes out `System.Windows.Forms.MessageBox.Show` in full at every dialog: the auto-update prompt when the client is open, the force-reinstall confirmation, the open-folder error, the missing-executable error and the launch error. Elsewhere in the project, namespaces are spelled out even where a using directive already covers them, and some files in the `WelsaTo` namespace import `WelsaTo` itself. This is a cleanup with no change in behaviour: the short names are wanted wherever they resolve unambiguously, so the code reads consistently and is easier to maintain.

In this form, every message box call is written as `System.Windows.Forms.MessageBox.Show`. That covers the YesNo prompt inside `UiInvoke` that offers to close the running client for an update, the confirmation in `OnForceReinstall`, and the error dialogs raised when opening the folder fails, when the executable from `_manager.Profile.ExeRelPath` is missing, or when the client process fails to start. The arguments do not depend on the full qualification: owner `this`, Portuguese text, the "WelmeDor Launcher" caption, and the buttons and icons. It is only noise. Other files show the same habit: `System.Collections.Generic.Dictionary`, `System.IO.Stream`, and a redundant `using WelsaTo;` inside code that is already in `namespace WelsaTo`.

I'll switch these calls to plain `MessageBox.Show`. The file uses `DialogResult`, `MessageBoxButtons` and `MessageBoxIcon` unqualified, so it probably already imports System.Windows.Forms. I still need to confirm that directive is there. I also need to check that nothing else in scope is called `MessageBox`, such as a WPF reference or a class of ours in `WelsaTo`. Either one would make the short name ambiguous or bind it to the wrong type, and that ambiguity is the usual reason someone writes the full name in the first place. I'll make the same kind of change in the other files: drop the self-import and use `Dictionary`, `List` and `Stream`, after confirming System.Collections.Generic and System.IO are imported there. I'm deliberately leaving the `JavaScriptSerializer` qualification alone for now.

There is no behaviour to test beyond a clean build. The build with no new warnings is the real check, because an ambiguous short name would fail to compile. A quick manual look at one dialog, for example the missing-executable error, would confirm the text, caption and icon are unchanged.